The create screen has no way to show how many taps the current design uses, and no goal readout. The save and hint buttons are visible before anything has been painted. Designers need the tap count while building a level, and they should only be offered save and hint once those actions make sense.

Right now the create screen setup builds the save and hint pad buttons with tweeners and leaves them active. It also wires a back button to uiManager.ShowMainMenu without keeping a reference to it. CreateScreen is a plain UIScreen, so it has no taps or goal text like the game screens have. Because of that, LevelGenerator can't report flip counts to it. I'm turning CreateScreen into a GameScreen, so the builder has to fill in the fields that type expects: backButton as a tk2dUIItem, plus taps and goal Text objects under the screen's transform. LevelGenerator then stores the current create screen as its screen and updates it like it does in play mode.

Save and hint should start out inactive. They probably get shown again when the first tap lands, and hint probably after save. I'm not changing the tweener timing. A test should check that "[taps] 1 flip" appears after one tap, that the button list goes from save, back to hint, back once save is pressed, and that the saved level then plays with "goal - 1 flip".